The DB2 data-access classes report outcomes as bare integers: 0 for success, 101 for a database exception, 102 when no row is affected, 103 when the record already exists, and 151 for a null argument. Callers and batch loops compare against these literals directly. This makes the code hard to read and easy to get wrong, and it lets the numbers drift between classes. Every return and comparison of these status codes should use the project's shared error-code definitions, with the same numeric values, so that behaviour stays exactly the same for callers.

In this client-info data class, Insert starts with iError at 0. It returns 101 if the existence lookup throws, and 103 if a matching Client_Info already exists. It sets 102 when the insert affects zero or fewer rows, and returns 101 on any exception during execution. Delete follows the same pattern. A null argument gives back 0, which is the same code as success. Zero rows affected gives 102, and an exception gives 101. The batch loop counts an insert toward curWriteSum only when Insert returns 0. None of these numbers is named anywhere, so anyone reading the code has to rely on the comments to know what 102 means.

The shared library already has an ErrorCode enumeration in RALNEZO.CommLib. I plan to import that namespace and cast the members to int: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. I could instead change the method signatures to return ErrorCode. That would break the interface contracts and any callers that expect int, so I will keep the int return type and cast at each site. The enum members probably carry the same values as the old literals, but I still need to confirm that against the CommLib definition. If they differ, callers that check raw numbers will change behaviour without any warning.

Delete's null branch does `return iError=0`. It becomes a plain `return iError`, because iError already holds E_SUCCESS at that point. The odd fact that a null argument counts as success does not change. The same cleanup applies to the sibling DB2 classes for token stats, server config and RSA tokens. Server_Config's Update uses 151 for a null argument, and that maps to E_PARAM_NULL. Other callers that compare these results against literal numbers still need a look.

A test should pin down the exact integers for each path. Inserting a new row returns the success value and increments curWriteSum. Inserting a duplicate returns the already-existed code. Deleting a nonexistent ID returns the update-failed code. Deleting null returns success. A forced connection failure returns the database-error code. Each of these should equal the numbers that were returned before.